The CPM editor does not work properly under Mono. Values set on its bound combo boxes before the dialog is shown get lost. Loading an image, whether the one the document already has or a newly chosen one, fails because the document stores paths with "\". The editor should behave as it does on Windows, so that the test suite driving the editors can run under Mono.

Under Mono, a bound ComboBox only fills from its data source once the form has a BindingContext. Without one, that does not happen until the form is shown, so anything the constructor or setup code selects before ShowDialog is overwritten or dropped. Giving CPM_Editor its own BindingContext right after InitializeComponent makes the bindings live early. This is cheaper than reordering the setup code to run after Shown, and it matches what the RRS and HZ editors get.

Image loading currently calls Image.FromFile on the full name from GetImgFullFileName and on the name returned by ImageSizeEditor. Under Mono the path goes straight to libgdiplus, which does not translate the document's backslash paths, while System.IO does. So I read the bytes with File.ReadAllBytes and hand a MemoryStream to Image.FromStream. As a side effect the file is no longer locked while it is shown. The stream has to stay alive for the image's lifetime, so I do not dispose it; the existing Dispose calls on OK and remove still release the image. The blank-bitmap branch stays as it is. ImageSizeEditor's save needs the same stream treatment. A test should open the editor with preset combo values and an image path containing "\", press OK, and check the document rows.